The personal-selection tests only ever save included values into favourites and history, so nothing checks that an excluded value survives the trip. Nothing checks either what happens to history when a favourite is deleted. A user who saves "DE, excluding FR" as the favourite "Core" expects FR to come back excluded when the favourite is applied. Deleting a favourite should also take it out of the history list. Re-saving a favourite under the same name should not bring a stale history entry back. The tests should cover all three so a regression shows up.

Today `CoreFavourites` builds the "Core" favourite from `Selection(iContext, "DE;FR")`, which has two plain included values. Every favourite test rests on that helper, so exclusion signs never pass through `SaveSelectionAsFavorite` and the value set storage behind it. Of the values, the test that applies the favourite checks only `ValueLowExt` of DE and `ValueLowText` of France. A sign flipped to include, or dropped, would still pass. The history test adds "AR" as an included value too.

I want the shared fixture itself to carry an exclusion. Writing one dedicated test would leave the other favourite tests blind to the sign. So the helper will save "DE;!FR", and its doc comment will say FR is saved excluded. The apply test then pins `ValueSign` of the second result to "E". In the history test I will add AR as "!AR", so an excluded value also goes through `UpdateHistory` and comes back in the details. I still need to check that the assertions in that test do not depend on AR being included.

The deletion test currently proves only that `FavoritesViewChanged` fires, that the cached list is empty after `ClearCache`, and that `LoadFavourites` returns no favourites. It says nothing about history. I will push the favourites' value set into history before deleting, using `UpdateHistory` with `lContext.ValueSource.Favourites`. The nodes must be loaded before that and passed to `DeleteFavorite`, rather than loaded inline after history has been touched. I also call `SelUIUtil.InitAll()` before the history update. I assume it puts the UI utility state into a known condition first, but I should confirm that it does not reset the favourite I just saved. The test gets renamed to say that the favourite also leaves the history.

The subtle edge is a recreated favourite. After the deletion I call `CoreFavourites` again, which saves "Core" anew, and then assert that the history tool's loaded nodes are empty. If a new value set can pick up the freed id, a history entry that points at it would quietly reappear with the new favourite's contents. The id allocation for value sets is being reworked alongside this, so this case is probably where a bug would show. The check on the history controller is done through `PersonalController` with `SelUIToolType.History`. That reads history the same way the UI does, not through an internal list.

The related metadata changes route info object, hierarchy and variable reads through a cache. Because the tests reuse one context across several saves and loads, any caching must not hide a fresh favourite or history state. The assertions read after `ClearCache` and `LoadFavourites` should catch that. What the tests need to pin is the excluded sign surviving both favourites and history, and deletion clearing history even after a favourite of the same name is saved again.